The new-item count for a customization UI group goes through a local variable named as if it held owned ball-mini items. In fact it is just the full list of items in the group. The misleading name makes the counting logic harder to read. Clean it up without changing behaviour.

In the loop that counts new items for a group, `groupedItemsKnownByClient` is taken from `m_kAllEquipsInUIGroups[eGroup]`. It is then assigned straight to `itemsOwnedAndTypedAsBallMini` with no filtering. So the second name claims ownership and a ball-mini type that nothing checks. Ownership is probably implied only by `GetProductInfo` returning non-null. A reader could easily think a filter step was lost, or lean on a guarantee that doesn't exist. I'm dropping the alias and iterating `groupedItemsKnownByClient` directly. I'm not adding a real filter, since that would change what gets counted.

Both names point to the same list reference, so behaviour is identical. The count is still cached in the loop header, and the null and `isNew` checks on `pInf` are unchanged. Items PlayerData doesn't know about are still skipped, as the comment says. A test only needs to confirm that `total` is the same for a group holding a mix of new, old and unknown items.